The test client's hero data now includes a sixth hero, 1005, of quality 2. In the tower line-up screen it sorts ahead of 1002. The tower fight test still clicks the first unplaced hero and expects it to be 1002, so the test picks the wrong hero and fails. The test should follow the new hero order.

Right now the tower fight test opens TowerEmbattleWndComponent, clicks "Row/Item" to place 1003, then clicks "Row/Item0" on the assumption that it holds 1002. It then asserts that the efp slots read 1002, 0, 0, 1003, 0, 0. Once 1005 is in the store, the embattle list probably sorts by quality, so 1005 takes the earlier spot among the heroes not yet placed and 1002 moves back by one. I'm changing the click to "Row/Item1". That matches what I'm doing in the embattle test.

I'm leaving the slot assertion as it is. It stays the real check that the clicked item was 1002, and if the order changes again it fails right away and doesn't hide the problem. Another way would be to look up the item by its muid, which is sturdier, but it would make this test differ from its sibling, so I'm keeping the index and adding a comment that says why it's Item1. The other tests that count heroes, icons and VIP rows need their own updates for the new data.